When the type update solution runs silently with an input file, the credentials entered on the credentials page do not reach the validation step as a whole table. Types should be uploaded only when the server accepts the user, and the run should stop at the filter when it refuses them.

TypedTable<TRow> derives from DataTable and also implements the non-generic IEnumerable, with GetEnumerator returning Rows.GetEnumerator(). DataTable is not normally enumerable, so anything that checks for IEnumerable probably sees our typed tables as a sequence of rows, not as one table object. That likely includes binding, serialization, or the engine handing values to a script. That is my best guess for why the credential table is split apart before it gets into PMDetails and Is_PM_Input_Valid. Special-casing DataTable at each consumer would be fragile. The simpler fix is to drop the interface and the enumerator, so the typed tables behave like any other DataTable.

The risk is code that runs foreach directly over a typed table. That will no longer compile and has to enumerate .Rows instead, so I still need to search the callers. The test should run the real solution both ways. With a valid password, Apache.xml and NFS.xml are uploaded and match the sources, and the log shows one script success per upload. With a wrong password, nothing is uploaded, and LoadResourceTypeInfo never runs.